The sector editor button on the EasyCapture playback controls shows the wrong icon and stays put when the controls collapse. In the add-sector state it should show the watch icon and slide down with the container. In every other state it should show the rate icon and stay in place.

The view currently checks `SectorEditorButtonDisplayMode == SectorEditorButtonDisplayMode.Watch` in two places. The first picks the drawable: `IcSectorEditorButtonWatch` when the check holds, `IcSectorEditorButtonRate` otherwise. The second is in the collapse/translation logic. There, the button's `TranslationY` is set to `height` so it slides with the container, and it is set to 0 otherwise. The state the view model reports through `IPlaybackControlsViewModel.SectorEditorButtonDisplayMode` for this case is `AddSector`, so the view misreads it. The fix is to compare against `AddSector` in both places, keeping the same if/else shape.

I'm keeping the shape rather than switching over every enum value, because both branches are truly binary: watch icon plus slide, or rate icon plus stay. The nearby comment still speaks of "Watch mode" and probably wants rewording to match. I should also check other views that read this mode for the same stale comparison. A test should pin down two things. In `AddSector` mode the button gets the watch drawable and translates down by the container height. In any other mode it gets the rate drawable and `TranslationY` stays 0.